BamTeppich's loop that moves bar groups to two-strap handling can apparently hang. This happens when the check keeps failing but no further group can be moved. It should stop in that case and carry on with the remaining-groups handling that follows the loop, instead of spinning forever.

The loop runs while Stabgruppen.Count > 0. Each pass resets ogBandoffs from Bandoffset0 and evaluates the layout. Inside, nested conditions decide whether to go around again. In one branch, prospekttrapezneigungsausgleichVersuchtMachen is cleared and tz recomputes prioVors, vCent and vOspan. If neither the inner nor the outer condition applies, nothing changes the state. Stabgruppen keeps its count, so the next pass probably repeats the same evaluation with the same result and never exits. The comment names only two exits, a passing check or an empty group list, and misses this third case.

My fix is to add an else break to both the inner and the outer condition. That makes "no further group can be moved" an explicit exit, and I update the comment to match. I prefer this to an iteration cap because a cap would hide the real condition and need an arbitrary limit. After the break, execution falls through to the existing post-loop code. That code moves the remaining groups to two-strap handling if they cannot form a carpet, so the stuck case still ends up in a defined state.

A test should build input where the check fails but neither branch can move a group. It should assert that the method returns and that the remaining groups get the post-loop treatment. A second test should confirm that the normal cases, a passing check and an emptied Stabgruppen, behave as before.